The options dialog doesn't save the company name when I click OK, so anything I type there is lost. Once a custom logo is set, there's also no way to remove it and go back to no logo. Both should work from the options dialog.

Right now the OK_Button_Click handler in FrmOptions only sets DialogResult to OK and closes the form. Whatever is in TextCompanyName is never written anywhere, so the value doesn't persist. The fix is to assign My.Settings.CompanyName from TextCompanyName.Text before the dialog closes. It probably also needs a CompanyName setting defined in the project settings, and possibly a My.Settings.Save call, depending on whether the app saves on shutdown. I still need to check that the form loads the current value into the textbox, otherwise OK would overwrite the setting with an empty string.

For the logo, ButtonLogoFile_Click copies the chosen image to the app-data path, apparently as custicon.jpg. To clear it, I'll delete that same file, building the path from PingerProLib.GetAppDataPath() the same way. I'll check File.Exists first so clearing when there's no logo does nothing. Any IO failure, such as the file being locked by something that displays it, gets logged through Logger with the FileIO type, matching the copy handler. The ButtonClearLogo control has to be added in the designer. A test should confirm that clearing removes the file and that clearing twice doesn't throw.